Several files in the Garvifen.Terminal.Modules code carry using directives for namespaces they no longer reference. The clutter hides the real dependencies, adds noise and warnings, and makes refactoring harder. The files should import only what they actually use, with no change in behaviour.

This file imports Garvifen.Terminal.ValidatorSettingManager.Config, PaymentModules.Commands, Interfaces.Payment and TB.Log. It also declares a Module alias that points at Garvifen.BusinessObjects.DependencyManament.Module. None of these look referenced in the body. The likely reason is that earlier refactoring left them behind. The sibling files have the same problem: one still pulls in Common, the card reader and UPS device namespaces, PaymentReceiver.Classes, Garvifen.AbstractsSets and a DebugMessageBoxExtension alias, and another still imports BusinessObjects.

I am only removing unused directives and not reorganising or sorting the rest, so the change stays minimal and easy to review. The risk is a symbol that actually resolves through one of these namespaces, such as an extension method, or a type named Module that depends on the alias. Without the alias, Module could silently bind to a different type if another imported namespace defines one, so I need to check that carefully. The build is the main check here, and the existing tests should pass unchanged because behaviour must not move.